In the element browser, cells for read-only parameters stay editable when no element has a view-name parameter, as with walls. Users can then type into values that cannot be saved. Each row's cells should be locked by what that element lets you edit, whether or not a view name exists.

Right now the grid hides only the element column in the `ColumnAdded` handler. That column is also appended to `visible` so it survives `bidBrowser.Init`. The cell-formatting handler returns early when `_viewName` is null, so nothing gets locked for walls. I am removing that early return so the handler locks cells from each row's allowed set. That set has to reach the grid with its row. The table already carries it in the `ElementsToDataTable.EditableParametersColumnName` column, so I treat that column the same way as the element column: I append it to `visible` and also hide it on `ColumnAdded`. Users never see it, but the formatter can read it. Working the set out again from the element on every formatting event would repeat work the table has already done.

Both columns are appended in both cases, whether the user chose columns or the fallback builds `visible` from the table's columns minus `hidden`. I still need to check that this cannot list them twice. A test should group walls that carry a "Note" parameter which is read-only on only one wall. After formatting, only the group holding that wall (EI 90) should report a read-only Note cell.